The low-code data repository has accumulated noise that makes it harder to read and review. It imports namespaces it never uses, including one for its own namespace. Several methods store a result in a throwaway variable only to return it on the next line. The aggregate methods each cast into a local just to read one value. The data-rule code spells out a longer qualified name for the constants class than the other references need. I want this tidied so the file reads cleanly, with no change at all in what any method returns or writes to the database.

The file opens with a using for System.Reflection.Emit, which nothing in the repository needs. There is also a using for IxvoLio.Abp.LowCode.Repositories, the namespace the class is itself declared in, so that import is redundant. Both can go. I will let the compiler confirm that no other type was quietly resolving through them.

The batch insert method builds its rows and then does a roundabout dance at the end. It sets a results counter to zero, awaits the Insertable over the whole list into insertCount, adds that to results and returns results. There is a single batch call, so the accumulator adds nothing. I can return the awaited ExecuteCommandAsync result directly. The comment saying the count comes from the database for the batch as a whole still holds and should stay. The count method does something similar with dataCount, and that can return the awaited CountAsync expression straight away.

In the single-row insert path, insertId is generated and passed once to TryAdd, and is never read again. The nearby comment already says the reported id is read back from ndata, because TryAdd does not replace an "ID" the input already holds. That confirms the local is dead, so I can pass _generator.Create().ToString() inline. One detail needs care. The generator is still called once per row whether or not "ID" already exists, exactly as now, so no generator side effect changes.

The average method and the three aggregate methods after it each cast result to IDictionary<string, object> into a local dic. They then return dic?.Values.FirstOrDefault(). I will fold the cast and the null-conditional access into one return expression. The outer null check on result and the final return null both stay. The documented contract is kept: the first value of a dictionary result, and null for any other shape.

The two data-rule loops call Regex.Matches with Core.LowCodeConsts.DataRuleParameterPattern. I want to drop the Core. prefix so they refer to LowCodeConsts directly. Inside the Repositories namespace the qualified form probably resolves through the parent namespace to a Core namespace. Using the bare name needs a matching using directive or an unambiguous type in scope. That import is not among the ones I am touching, so I still need to check that LowCodeConsts resolves to the same class. There must not be a second type of that name that would silently take over and carry a different pattern. A build will show whether it resolves. Reading the usings will show whether it resolves to the right class.

This is a pure refactor, so tests should pin behaviour that already exists rather than anything new. The batch insert should return the database's affected-row count for the whole list. The count method should return the filtered count. Each aggregate method should return the first dictionary value when the query yields a dictionary, and null otherwise. The single insert should keep a caller-supplied ID and store a generated one only when absent. In the data-rule expressions, every ${name} placeholder should become the bare upper-cased name. If those hold before and after, the cleanup is safe to land.